The storage tests include a case claiming that a saved tunnel file copied under another name is refused on load. That check seems to exercise the test's own encoder rather than the tunnel store. The suite should cover only the store's real behaviour.

`AFileCopiedUnderAnotherNameIsRefused` builds a `DpapiTunnelStore` with a `NameBoundEncoder` and a `PlainFileSystem`. It saves the "home" configuration, copies `home.conf.dpapi` to `work.conf.dpapi`, and expects `TryLoadAsync("work", …)` to throw `InvalidDataException`. The store is handed the encoder and only passes data through it. So the refusal probably comes from how `NameBoundEncoder` ties its output to the tunnel name, not from anything the store decides. I still need to confirm that in the encoder and the store. If it holds, the test is pinning a property of a test double. It would keep passing even if the production encoder did nothing of the kind.

Rewriting the test against the production encoder isn't a good fit here. That encoder probably depends on the platform's data protection, which these file-based tests avoid by injecting fakes. I'll remove the test. The neighbouring tests, such as `AFreshDataFolderIsCreatedWithItsSubfolders`, stay as they are. I should also check whether `NameBoundEncoder` has any other users; if not, it can go too. Any guarantee about renamed files belongs with the real encoder's own tests.